The spot-the-difference controller builds its on-screen bounds from `clip` as a visible size and trims only the left edge horizontally, so the right bound stays at the panel edge. I want `clip` to mean the clipped margin, applied evenly to both sides of each axis.

Right now `left` is 1 minus the clip width over the `leftSide` panel width, and `right` is fixed at 1. `top` is the clip height over the panel height, and `bottom` is 1 minus that. With the host's clip of 912 by 1026 on a 960 by 1080 picture, that gives left 0.05, top 0.95 and bottom 0.05, but right stays at 1. So an item in the clipped strip at the right edge still counts as inside, and the horizontal bounds don't match the vertical ones. I'll treat `clip` as the margin in pixels instead: `left` is the margin over the width and `right` is 1 minus that. `bottom` is the margin over the height and `top` is 1 minus that. This puts both axes in the same form, which is simpler than keeping a visible-size meaning and adding a separate right-hand formula.

The host config has to change to match, from (912, 1026) to (48, 54), which keeps the same 0.05 margins. Its comment and the controller's example comment change too. A test should check that a clip of (100, 50) on an 800x400 panel gives left 0.125, right 0.875, bottom 0.125 and top 0.875. Nothing guards a margin larger than half the panel, which would make `left` exceed `right`. That probably deserves a look.